After an asynchronous put or delete completes, the HTTP response object is never closed. Its connection stays held until garbage collection, so repeated puts or deletes can stall once the connection limit is reached. Responses should be released as soon as each operation finishes.

In the put completion path I read the Date header from aHttpResponse, parse it with DateTime.TryParse, and then go on to raise the completion notification, but I never close the response. In the delete callback I call m_aHttpRequest.EndGetResponse(aResult) and throw the result away, and the comment says as much. An HttpWebResponse that is not closed keeps its underlying connection checked out. With a per-host connection limit, enough leaked responses make later requests hang until the finalizer gets to them.

The smallest fix is to close each response the moment I no longer need it: right after reading the Date header on the put side, and by calling Close directly on the return value of EndGetResponse on the delete side. I also update the comment there. A using block would protect against exceptions better, but the error handling around these calls still needs a look before I restructure it. Other places in this file that obtain a response probably deserve the same check. A test should issue more put and delete calls in a row than the connection limit allows and confirm that every one of them completes.